In the test suite, posting a delivery to Inventory/updateStocksOverAll is written out by hand in several places. The shop helper's stock setup does it, the reports tests keep a private copy, and the vegetable-product and inventory tests spell out the form fields inline. Each copy fills in a slightly different set of fields. Tests should have one shared way to record a delivery, with sensible defaults, so they stay consistent and short.

Right now `Shop.Stock` posts to Inventory/updateStocksOverAll with its own fixed fields: amount 10, producer P1, name Farmer, and today's date. It then packs stock through Inventory/updateStocks. ReportsTests has a private `Deliver` that adds town, barangay "CENTRO" and class type. VegeProductsTests and InventoryTests build the same form fields inline, and the InventoryTests calls leave out amount and producer name entirely. The field lists drift apart, which makes the tests harder to read and to keep in step with the endpoint.

I'll lift the fuller ReportsTests version into `Shop` as a public `Deliver`. It will take a product ID string rather than a `Product`, because InventoryTests delivers to "PID-NULLSTOCK", which is not a created product. Kilos comes right after the ID. Day, town, farmer, producer ID, amount and class type are optional, and day defaults to today in yyyy-MM-dd form. `Stock` will call it. That means `Stock` deliveries now also carry town "TOWN", barangay and class "A", and the nullable-stock and spoilage tests now send amount and producer fields they used to omit. Their producer IDs become the default P1 instead of F-2 and F-3. I should check that no assertion depends on those values.

The call sites then change. The ReportsTests callers pass `veg.ProductID`, with kilos moved up to the position right after the ID. The VegeProductsTests loop passes the date, the town and a named amount. The two InventoryTests calls shrink to an ID and kilos. The existing assertions in these tests already check the outcome: the per-town inventory log totals, the commodity sums by class type, and a first delivery setting a null stock to 7. If they all still pass after the switch, the shared helper sends equivalent data.